The registration and white-label calls in the REST client return a success flag plus a text, but their tuple element names disagree: one calls the text "messaggio", the others "message", all with "result" for the flag. The mixed Italian/English naming is confusing for callers and looks arbitrary. These four methods should expose one plain, uniform (bool, string) shape, with no change to what they return.

Today SetCambioPasswordRegister returns (bool result, string messaggio), while SetCheckClienteWhiteLabel, SetAttivaClienteWhiteLabel and SetConfermaAttivazioneWhiteLabel return (bool result, string message). The values are the same kind in every case: a success flag, then a server message, error text, exception message or, for the white-label check, an e-mail address. Calling that second slot "message" is already misleading in the check case, and matching the names on one language would still leave it wrong there. I'll drop the element names and return a bare (bool, string). The doc comments already describe the flag and the string by position, so they stay accurate, including the "same tuple contract" note.

Tuple element names exist only at compile time, so runtime behaviour and the try/catch bodies are untouched. The risk is at call sites. Callers that deconstruct, like var (ok, text) = await ..., keep working. Any caller that reads .result, .message or .messaggio will stop compiling. I still need to search the pages and view models for those accesses and switch them to deconstruction or Item1/Item2. A build of the whole solution is the real check. Beyond that, a test only needs to confirm that each method still returns the flag first and the text second on success, failure and exception.